The task and expedition screens cannot get their data from the shared loader. There is no way to read the player's task list or each task's rewards. Bag capacity, which the server now sends as the fourteenth basic-info field, is dropped. Config tables can only hold full records, so a table such as a stage's drop list cannot be kept as plain item-id strings. A stage cleared during a run is never added to the clear history. The newer screens also call some loaders in forms that do not exist yet. All of this is needed so tasks, rewards, bag-space checks and expedition progress show correctly.

Today the generic table loader fills a Hashtable target in one way only. It resolves "SystemStruct." plus the config's "type" and builds each row with NewRecord. It keys the row by the "key" column, which is an int if "keytype" is "int", and groups rows when "group" is "1". LoadBasic reads indices 0 through 12, and the last of those is the activity-reward flag. Nothing loads tasks, task rewards or extra stage-history entries. The new UI code needs all of these. SystemConfig.StageDropTable is meant to map stage_id to a List<string>, CheckBagSpace parses UserBasic.bag_num, and the expedition controller counts cleared stages from PlayerConfig.StageHistory.

For the drop table, I could write a dedicated loader. But the table is just "group rows by stage_id, keep one column", and the generic loader already does the keying and grouping. So I'll add an optional "value" entry to the config JSON. When it is present, the record type becomes string and each record is row.Obj[value].Str in place of a NewRecord result. The rest of the path is unchanged: key parsing, intKey, the group branch and ht.Clear(). Configs without "value" behave exactly as before. One thing I still need to check is that the group branch builds its lists from the resolved type, so a grouped string table ends up holding List<string> and not some other list type.

Bag capacity goes into info.bag_num from basic[13].Str, and the doc comment gets the new index. If an older server sends only 13 elements, this will throw at index 13. I'm relying on the server always sending the field now. I'll leave the value as a string, the way the other UserBasic fields are stored, because CheckBagSpace already does the int.Parse.

PlayerConfig.AwardList is now a List<Award>, and Award is a struct, so LoadAwardList clears the list and fills a new struct from each nine-element row in the documented order. Callers that change an entry have to write the copy back, as the struct's comment says. LoadAwardBonusList keeps the existing Hashtable. It keys by task_id (column 0) and appends an AwardBonus with bonus_id and bonus_amount to a List<AwardBonus>, creating the list the first time a task_id appears. The bonus object itself does not store task_id, because the key already carries it.

Some thin overloads are needed as well. ReLoadPetList and ReLoadItemList with one argument pass false to the existing two-argument versions. LoadStageEntry(json, isNewbie) forwards to LoadStageEntry(json) and ignores isNewbie for now. I'm keeping these as delegations so there is still only one parsing path. LoadStageHistoryAddPlus adds a stage with its star only when the stage has no record yet, so a better earlier result is never overwritten by this call. That is enough for the expedition count, which only checks ContainsKey.

Tests should cover the following. A config with "value" and group "1" should produce lists of the column's strings for each key. A config without "value" should still produce typed records. LoadBasic should set bag_num from the fourteenth element. LoadAwardList should map every column to the right field and replace, not append to, earlier contents. LoadAwardBonusList should collect several rows with the same task_id into one list in their input order. LoadStageHistoryAddPlus should leave an existing star untouched and add missing stages.